The pay-type label on open bills sits in columns with inconsistent, table-prefixed names: tkf_KC_OpPayType on tkf_KC_OpenBills and evnotra_KC_OpPayType on evnotra_KC_OpenBills. Reports and tests therefore have to know which prefix applies where. The column should simply be called OpPayType everywhere, so that writers, readers, report result sets and tests all agree on one name.

Today JudgeOrderType writes the label with "update tkf_KC_OpenBills set tkf_KC_OpPayType=...". The checkout test reads it back by selecting tkf_KC_OpPayType for the Today+"0001" and Today+"0002" bills and expects "现金会员卡" and "餐卷". The report queries such as DBOpenBillQueryEat and its Acount/AcountHistory variants select and group by evnotra_KC_OpPayType, so their DataSets expose that prefixed column name. Once the column is renamed to OpPayType, every one of these references has to follow. I could alias the old names in the queries, but that keeps the split alive, so I'd rather rename outright.

In this test the only change is the column name in the two Scalar lookups. The expected labels stay the same, and so does the earlier JudgeOrdersConsumption check that reports "现金" for Yesterday+"0001". The other tests look up cells by "OpPayType" as well, and their helper stops patching the label by hand after the insert, probably because the insert now fills it. I still need to check any schema scripts and the pay-type report queries that are not covered yet.